The "Set Variable (float)" and "Set Variable (string)" effect ops expect an integer for their value input. Script authors therefore cannot wire a float or string value into them. Each op's value input should accept the type that matches the variable it sets.

In the op registration, the float and string setters each declare a customType input for the variable and an input called "val". Both "val" inputs are declared as intType, probably copied from the int setter and never updated. The handlers SetVariableFloat and SetVariableString presumably expect a float and a string. So the declared signature conflicts with what the ops are for, and the graph's type checking probably rejects or coerces proper float and string values.

The fix is to declare "val" as floatType for the float setter and stringType for the string setter. I want to check that SetVariableFloat and SetVariableString read their second argument as those types and don't cast from an int. Existing scripts that fed ints into these ops may need attention, depending on whether int-to-float conversion is implicit. A test should declare these ops and assert the input types, then run each setter with a float and a string value and confirm the variable holds that value.